Across the test classes, entering a scene is written out as loading it and then stepping one frame. Pressing a key is likewise spelled out again in several helper copies, and those copies don't agree. Tests should enter scenes and tap keys the same way everywhere, so that their behavior matches and a change is made in only one place.

Today every test loads a scene the same way: it calls Host.LoadScene and then Host.Frame. This happens in ProgressTests' NewGame, in its title reload after GameCleared is set and in the UntilEnd camera test, and in MenuTests, PlayerTests and StageFlowTests. The key helpers have also drifted apart. MenuTests' Tap presses, steps a frame and releases, with no second frame. PlayerTests' Tap and StageFlowTests' Key both end with a frame after the release. That mismatch can quietly change when a release is seen.

I'll put both steps on the shared Scenes helper, which tests already use for Fresh, Last, Set and Sound, rather than adding another copy per class. Those calls become Scenes.Enter and Scenes.Tap. The risky part is choosing a single Tap. If it ends with a frame, the MenuTests callers get one extra frame, and those tests, such as the SecretCommand and Return-press checks, still need a look. Tests should show that asserts made straight after entering a scene, like the initial camera position, still hold.